The template editor's selection tools decide what a selected part may do (move, rotate, flip, align, distribute, reorder, group, ungroup) by comparing its edit state against bare numbers: 1 for editable, 0 for locked, -1 for position-locked. Readers must remember what each number means, and a mistyped value compiles without complaint. We want those checks and assignments written against named edit states, here and in the document code that locks whole layers. Behaviour must not change. Any code still using raw numbers, or any misleading local name met along the way, should be fixed so the intent is plain.

Right now every permission check in this tool compares `parts.Editables` against integer literals. `== 1` gates rotation, flipping, alignment, centring, distribution, bring-forward and send-back, ungrouping, re-grouping, handle hit-testing and the copy/move loop. `!= 0` gates table cell selection and the general "anything not fully locked" query. The lock commands write -1, 0 or 1 back, and the full lock and unlock also set the matching `Editable` bool. The only place the meaning is written down is a comment noting that -1 is a position lock and 0 a full lock. The document code that locks every part in a layer repeats the same literal 0.

The magic numbers are the whole problem. With a named type for the edit state, each comparison reads as what it means. A stray 2 or a flipped sign can no longer slip through, and a search for "who treats parts as editable" becomes a simple symbol lookup. I will rewrite each literal to the matching named value: `Editables.Editable` for 1 and `Editables.None` for 0. The values stay the same, so every condition keeps its current truth table. That includes the mixed forms such as `!editableOnly || (editableOnly && ...)` in `GetSelectingPartsBounds`, the re-group ID scan, and the check that returns early from a move when any selected part is not editable.

I could leave the literals and add constants next to the comment. But a named type on the property itself is what makes the compiler help, and other files already move to it. So the constant approach would only postpone the work. The position-lock command still needs a careful look. It compares against a negated `Editables.Editable` and still assigns a bare -1. Whether that is valid and means exactly "position locked" depends on how the type is declared. I need to check that before I rely on it, because I don't want a different state quietly stored there.

While I am in the horizontal distribute routine, I will rename the local `HeightTotal`. It actually holds the union width minus the summed part widths, which is the free horizontal space shared across the gaps, so a width-based name is honest. The vertical routine's own `HeightTotal` is a separate variable, and I leave it alone. In the move-preview path, the explicit `(RectD)` cast on `_dstPartsRenderBounds[num]` should become unnecessary once that collection hands back `RectD` directly. I need to confirm its element type before dropping the cast. If it is still an untyped list, the cast has to stay.

Other code has to follow. Anything else that reads or writes `Editables` with integers, including serialization of templates and any UI bound to the value, must either use the named values or convert explicitly. Saved documents probably store the number, so the underlying values of `None` and `Editable` have to stay 0 and 1, and the position-lock value has to stay -1. Otherwise existing files load with the wrong lock state.

Tests should pin down the mapping and the behaviour. A part loaded with stored 1 must be rotatable, flippable and alignable. One with 0 must be skipped by those commands but still count as locked in the "has non-editable selection" query. Position-locked parts must not count as fully locked, so they keep table cell selection. Locking and unlocking must round-trip both `Editables` and `Editable`. Horizontal distribution with union width 100 and part widths 10, 20 and 10 should still leave gaps of 30.